The platform compatibility checks in the platform-assignment loop go through two local helpers with opaque names. They silently depend on the current item's material, group and colour. That makes the logic hard to read and hard to test on its own. I want these checks to be clearly named and to receive the material, group and colour explicitly. Both the extra-ingot branch and the normal branch must keep their present results: mass, plunger count and compatibility. Reviewers should be able to see what each check depends on.

Today both branches of the assignment loop call `equ` and then `eqv`. In the branch that allows one extra ingot, `equ(pla, true)` gives the platform's total mass and a compatibility flag. If the platform is compatible, `eqv(pla, true, plaTotalMass)` refines the plunger count, the compatibility and the mass. That result is then checked against `GetMaxWaxWeight4Material(material1) * plungers` times `plaLoad`. In the other branch, `equ(pla, false)` also returns an `analyze` flag. `eqv` runs only when both `compatible` and `analyze` hold; otherwise the mass from the first check stands. Neither call passes `material1`, `group1` or `color1`, so the helpers probably capture them from the enclosing scope. That hidden dependency is what I want to remove.

I'll replace them with `ValidatePlatform` and `ValidateAsyncPlatform`. Each takes the platform, the branch flag and, for the second, the running mass, plus the material, group and colour as arguments. I keep the call structure and the tuple shapes exactly as they are, including the `analyze` gating and the extra-ingot `plaLoad` rule, so behaviour should not move. The new import of `Dental.VisLib.Application3D` is probably needed for types those methods use. I still need to check where `equ` and `eqv` are declared, remove them, and make sure the new methods do the same work with the passed values rather than with captured state.

A test should pin down several cases across both branches. When `analyze` is false, the mass must come from the first check alone. With one extra ingot already allowed, `plaLoad` must be `pluLoad + 1`. The second check's mass must replace the first. The maximum-mass comparison must still use `>=`.